When the device has no network, the telemetry events collected during a run never go out. Quitting or closing the app loses them. Events from an offline run should be kept on the device and sent with the next events sent, in this run or the next, once the network is back, so the analytics get no gaps.

Today TelemetryManager keeps its queued events only in memory, in mEvents keyed by TelemetryType. When NetworkInterface.GetIsNetworkAvailable() is false, the send path just returns. The events sit in memory and are gone once the process ends. I'll write the queue to a binary file under PATH, the Telemetry folder in persistentDataPath, whenever a send is skipped for lack of network. I'll load that file back during initialization and delete it after a successful send and clear. A BinaryFormatter is the shortest route because the event classes are plain field bags. It does mean every serialized type needs the [System.Serializable] attribute: TelemetryEvent and every subclass, including the four reward-track, dev-build, notification-token and notification-opened events in this file. The nested payloads also need it, such as Move, Match, MatchGroup and MatchAward. Any type missing the attribute makes the save throw, so the save and load go in a try block. A corrupt file should not break startup.

The test should do an offline run that wins a level and quits. It should check that no GameAnalytics lines and no level_win_event are logged, and that Events.bin exists. A second run on the same data folder, with network, should start a level and send the stored events with the original score. After that, the file should be gone.